Wall-of-fame tables vanish when the game is started again. The quick, magic and casino entries that savevals writes are never read back at startup, so every new run shows empty tables. They should come back in the next run. A test is also needed that restarts the game without wiping saved prefs.

The test harness's Play.Start first resets every static field to its first value. It then unconditionally calls PlayerPrefs.DeleteAll before resetting the player loop and seeding Random. That makes a restart in tests a factory reset, so I can't write a test where the tables saved by one run come back in the next. GameInit is gaining a Start that loads the sav* keys on the first start only. To pin that down, Play.Start needs an optional parameter, keepprefs, defaulting to false so every existing test still starts from empty prefs.

With keepprefs set, the statics are still reset as before, which mimics a fresh process, and the prefs are left alone. The new ScoreTests case plays a quick round and a magic round as "Hal". It then restarts with keepprefs and checks that both top entries read "Hal" and "100" on the wall of fame. It's probably worth checking that nothing else relies on Start always clearing prefs.